The output formatter has a misspelled private helper, FormatOrderedDictiorary, and the per-item counter in the collection formatting loop goes by the vague name num. Fix the spelling and give the counter a clearer name so the code reads correctly. Output must not change.

When the formatter gets an IEnumerable of IOutputData, it formats each item with FormatIOutputData and writes each non-empty line prefixed by the item's zero-based position and a tab, as in "1\tName\tvalue". The comment describes that prefix as the item's index, but the variable holding it is called num. I'll rename it to index so the code matches the comment. The value still starts at zero and still goes up once per item, not once per line, so a multi-line item keeps the same prefix on every line. Separately, the private static FormatOrderedDictiorary carries a typo, and I'll rename it to FormatOrderedDictionary.

Both are pure renames with no change in behaviour. Because the method is private, its callers have to be in the same class. I still need to find them and update each call to the corrected name, or the file won't compile. I'm keeping the bodies as they are. Existing formatter tests, if there are any, should pass unchanged. The thing worth pinning is the index prefix staying zero-based across items.